When a client's click opens a message box and the player picks "Yes", the replayed choice on each machine should see the chooser's modifier keys and click count, like replayed gizmo clicks already do. Today nothing checks this for message box callbacks, so a regression would go unnoticed.

The test mod's Dialog_MessageBox "Yes" callback only logs "Test: Yes chosen" and drafts the pawn. It never reads input, so the multiplayer test can confirm the choice runs once on each machine but not that input state reaches the replay. I want the callback to behave like a mod that supports the multiplayer mod. It should read through ProgressionMP.Sync.InputVirtualizer, using GetKey(KeyCode.LeftShift) and CurrentEvent().clickCount, and log both in the message. Reading Input or Event.current directly would show the local machine's state on the host, which is exactly the problem being checked.

The log keeps the "Test: Yes chosen" prefix. Counting that text in the test should still work, but that needs a check. The test on the other side holds LeftShift and sets a click count of 2 on the client before clicking "Yes", then clears both. It waits for the host to log "shift=True clicks=2". That pins down that the host's replay carries the client's modifiers and click count, not its own defaults.